Editing a repeating to-do misbehaves when the user's zone is not UTC. Changing only the title or notes of a series, with "edit all", still wipes its skipped dates (ExDate) and rebuilds every occurrence, as if the time or rule had changed. Editing one occurrence "and following" closes the old series on the wrong day. The alarms of the occurrences that the split removes are also left behind. Saves should treat unchanged times and rules as unchanged, end the old series on the right local day, and remove those orphaned alarms.

In the edit path, oldEv comes from storage with its times in local form. newEv comes back from MergerInput with DTStart and DTEnd in UTC and its RRule written as an iCal string. The current isTimeChange compares oldEv.DTStart and DTEnd against newEv's directly, so any non-zero offset makes them differ. isRecuChange compares the raw stored rule string with newEv.RRule, so a rule that means the same but is spelled differently also counts as changed. Both flags then push EditAll into clearing ExDate and rebuilding occurrences.

I'll convert oldEv's start and end with ToUtcTime before comparing. For the rule, I'll normalise the stored one through new RRule(...).ToICalString(), keeping an empty rule as "" so non-repeating events still compare cleanly. This is better than converting newEv back to local, because the code right after this already turns oldEv.DTStart into UTC for the DAL. Comparing in the same form the rest of the method uses keeps things consistent.

The split has a related mistake. By the time UntilDate is computed, oldEv.DTStart is already UTC. Calling ToUtcTime on it shifts it a second time, yet UntilDate is kept in local time. Using UtcToTodoTime instead gives the day before, at the same local time. Count stays zeroed so it can't override UntilDate.

In the DAL split method, the tbAlarm delete picks its rows with a subquery on tbEvent. Today it runs after the tbEvent rows are deleted, so it matches nothing, and it has to move before that delete.

Tests should cover these cases in a non-UTC zone:
- An edit-all of only the title keeps ExDate and does not rebuild occurrences.
- An equivalent but differently spelled rule is not treated as a change.
- Splitting at the 10th yields an UntilDate on the 9th at the same local time.
- The alarms of the removed occurrences are gone afterwards.